The view that shows the activity image does not build, so the app cannot compile. Its image should stay one fifth of the view's height and width, and keep that ratio when the view resizes, so the icon scales with its container.

Right now the constructor binds the image's HeightRequestProperty and WidthRequestProperty by passing the path "Height" or "Width", a converter and a source straight to SetBinding. As far as I know, Xamarin.Forms' string-path SetBinding overload accepts a mode, a converter and a string format, but no source. Without a source, the binding cannot point at this view, and the call does not compile. DoubleToDoubleConverter is also unresolved here, because it lives in DraneVio.Converters, and that namespace is not imported. I'll build an explicit Binding, which does accept both converter and source, and pass that to SetBinding. I'll also add the using for DraneVio.Converters. I'm keeping the same paths and the same 1/5.0 factor.

The converter casts its input to double and multiplies it, so it should be fine with the double Height and Width. Before the first layout those values are probably negative, which would give small negative requests. That still needs a look. A test should check that after the view is laid out, the image's HeightRequest and WidthRequest equal one fifth of its Height and Width, and that both follow a resize.